The portal's web setup fails to load its values. Loading the web setup reads from a WebSetup table, but the setup values are kept in UserSetup, under rows whose DisplayValue is 'WebSetUp'. The web setup values need to come from where they are actually stored, so the portal picks up its configured settings.

ReturnWebSetup currently runs a query that selects SetupType and SetupValue from a WebSetup table. It returns early if the dataset is null or has no tables, and otherwise walks the rows. The web setup entries actually live in UserSetup, marked by DisplayValue = 'WebSetUp', so the query points at the wrong table. I will keep the selected columns the same and change only the source to UserSetup, filtered on DisplayValue = 'WebSetUp'. That way the row loop keeps working unchanged. The filter matters because UserSetup probably holds other kinds of settings too, and without it those rows would leak into the web setup fields.

The class comment also names the WebSetup table, so I will correct it to match the new source. The null or empty check still covers a missing result. It is worth checking whether any other member, such as a save routine, still refers to WebSetup; I will need to look at that in the rest of the class. A test should load UserSetup rows with mixed DisplayValue values and confirm that only the 'WebSetUp' rows fill the setup.